The static class that builds the complex's enemies (the ranged, acid and coward survivors, the dead hive, the glutton path) is named `EnemyPrefabs2`. That name says nothing about what it holds and is easy to confuse with `EnemyPrefabs`. It should carry a name that says these are the complex's enemies. Every caller, the tests included, should keep building the same prefabs with no change in behaviour.

The class's own comment says it holds the level assets that the complex's spawn tasks hand out. LevelContents asks it for `RangedSurvivorAsset`, `AcidSurvivorAsset` and `CowardAsset` in the non-insect spawn branch. `EnemyPrefabs` and `InsectHives` call `DeadHive` and `GluttonPath` on it, `Launchers` makes the coward a grenadier, and two test files place or instantiate its survivors. I am renaming it to `ComplexEnemies`, which matches that comment. A shim under the old name that forwards the calls would keep two names alive for the same thing, so I am not adding one.

This is a pure rename, so no member, argument or spawn count changes. In LevelContents only the three qualified calls move to the new name. The references I know of are in `EnemyPrefabs`, `InsectHives`, `Launchers` and the two test files, but I still need to search the project for any other mention of `EnemyPrefabs2`, strings and reflection included. The existing tests for the acid survivor, the ranged survivor and the coward's grenade should pass unchanged once they use the new name. That shows the same prefabs come out.